In the mode tests, the step that goes from the player select through the start screen to the first stage, faded in, is written out twice, once in the shared start path and again in the character-debug test. If the timing or keys of that passage change, both copies must be kept in step. The two paths should share one definition.

Today the shared path that starts a game presses Z, moves down, presses Z again, and then waits three times. It waits up to 60 for In("Scene01-Start"). It waits up to 300 while pressing Z until Application.loadedLevelName is "Stage01-1". It waits up to 40 for In("Stage01-1"). The character-debug test picks its character with LeftArrow, asserts eet_Chi from GetPlayerTypeFromUseChrNo(false), presses Z, and then repeats those same three waits word for word. I'll pull the three waits into a small static helper that takes the Start and call it from both places. This keeps the numbers and the Z key in one spot. Each caller still does its own select input before the call.

I'm not folding the debug test into the shared start method itself. Its character choice and assert come in between, so only the tail is really common. Behaviour should stay exactly the same. The tests should still find chin from Player(0) with charDebug_f set and charDebugType eet_Chi, and the normal start path should still reach Stage01-1 faded in.